Callers of the world-map lookups such as GetPreviousWorldID and GetLastStageID, and of the stage lookup GetEndEvent, always have to pass a "not found" fallback, even when they just want the usual sentinel. This makes call sites noisy. Callers should be able to omit the fallback and get a sensible default.

Today GetPreviousWorldID(worldID, notFound) and GetLastStageID(worldID, notFound) in WorldMapData require the notFound argument. It is returned when the lookup fails. GetLastStageID, for example, calls Initialize and then checks m_mapLastStages for the world ID. GetEndEvent in StageData has the same shape. I want the common case to need only the ID, so I'll make notFound an optional parameter rather than add overloads. Overloads would double the surface for no gain, and a default value keeps every existing two-argument call compiling unchanged.

The default has to fit what each method means. GetPreviousWorldID gets 0. GetLastStageID gets -1, since 0 might be a real stage ID. GetEndEvent gets 0, which matches its doc comment saying it returns 0 when not found. GetPreviousWorldID also has an isQuitting check near the top. Whether that path returns notFound needs a look, because omitting the argument would then change the value callers see during shutdown. Tests should check that an unknown world ID returns 0 and -1 from the two methods when no fallback is passed, and that an explicit fallback still wins.